Two disabled blocks in PriceListServices still say they are excluded because PriceListKey and the IPriceList2 family are out of 063. PriceListKey and GetPLKey now compile again, so those notes mislead. Each note should give the reason that still keeps its block out.

Both blocks stay under #if false, and nothing calls them. The first stores a price list by key and loads it. The second is IsCheckpointPLMissing(EstData). Their comments blame PriceListKey and the IPriceList2 family. Now that GetPLKey is compiled again and returns a PriceListKey, that reason no longer holds. A reader might think the blocks can simply be switched back on. I should not re-enable them, though. As I understand it, the first still calls PriceList.AddOrUpdate by key. That method belongs to 063's IPriceList2, and no table implements that interface, since the built table is IPriceList. It also calls a one-argument PLDoc.Load that no version holds. The second names CompanyTypeEnum.EsRestoration, which no version of the enum holds. The first block's note must also stop naming PriceListKey and add the missing one-argument PLDoc.Load.

The fix is therefore to reword both comments and leave the code alone. Enabling either block would probably fail to compile, and I have no caller to justify stubbing the missing members. Nothing behavioural changes. The one check is that the project still builds with both blocks excluded. I also want to confirm once more that no caller references them.